The test files for the Orbit plug-in are indented with four spaces, while the project's own sources probably use tabs. Working across both means constant editor fights and whitespace noise in every later change to the tests. I'd like the test classes (the loading tests, the drawing-switch tests, the rules tests, the shared UI helper and the rest of the suite) re-indented with tabs so they match the project's style. Nothing about what the tests do, assert or how they are ordered should change. This is a pure formatting cleanup.

Today every line inside the namespace of the test files is indented in multiples of four spaces. LoadingTests is an example, with its OrbitFolder property, the OrbitMenu helper and the two facts LoadingExtractsSettingsTrustsFolderOnceAndBuildsMenuOnFirstIdle and OcuiRebuildsTheMissingPartialFileAndMenu. The behaviour is fine. The problem is only the whitespace, which probably does not match how the plug-in code itself is indented. Anyone editing both sides either keeps switching editor settings or ends up with mixed indentation inside one file.

My plan is to convert each four-space level to one tab, file by file, across the whole test suite. I'm not going to fix only the lines I happen to touch later. That would leave files half in one style and half in the other for a long time, and every later diff would carry unrelated re-indentation. One sweep costs a single noisy change, and after that it's done. I also prefer doing it by hand or with a plain indentation conversion rather than running a full reformatter. A reformatter might also rewrap lines, reorder usings or change brace placement, and then the change would stop being easy to check as whitespace-only.

There are a few places to be careful. Continuation lines need to keep their relative depth. Examples are the expression-bodied OrbitMenu in LoadingTests, the Convert helper in DrawingSwitchTests, and the OrderTestCollections lambda in the SwitchingLast orderer. Leading whitespace must change but string contents must not. The config check looks for the literal text of the distance key with value 50, and RulesTests writes a small shell script with an embedded newline and a touch command. Those literals must come through byte-for-byte. XML doc comments, such as the summary above DrawingSwitchTests explaining why those tests run last, are indented like code and should move with their members. The using lines and the namespace line are not indented, so they stay as they are. Inside the namespace, blank lines between members should stay empty and not pick up stray tabs.

The other files in the suite need the same treatment so the folder ends up consistent. That includes DrawingSwitchTests, the file holding SwitchingLast and the internal Ui helper with Run, DataHome, Bin and the work queue, RulesTests, and any remaining test classes. Whether the repository has an editor configuration that pins indentation style still needs a look. If it has none, or it says spaces, the old style would creep back, and that should probably be settled alongside this change.

No new test is needed because no behaviour changes. To check it, I'll make sure a whitespace-insensitive comparison of each file against its current content shows no differences. That confirms no identifier, literal or assertion moved. For example, the expected counts of seven menu items and seven toolbar items stay as they are. Then I'll run the existing suite as usual. The collection ordering that puts the DrawingSwitch collection last depends on display names, not formatting, so it should be unaffected.

Finally, I'll keep this change free of anything else: no renames, no tidying of asserts, no reordering. A reviewer should be able to hide whitespace and see nothing left, which makes a large mechanical change cheap to approve.